If anything throws while the browser grid is being refilled in Refill, the grid is left in update mode and never redraws, so the screen looks frozen. The grid should always be unfrozen after a refill, even when the refill fails partway.

Refill calls browserGrid.BeginUpdate at the start and only reaches browserGrid.EndUpdate after UpdateFilters, the reload work in between, and SetPrimaryKey. The comment above the BeginUpdate call even warns that every path must reach EndUpdate and that there is no try/finally. So any exception in that span leaves the grid suspended. An early return added there later would do the same. I could try catching specific failures or placing EndUpdate before each exit point. That is fragile and easy to break, though.

The simplest guarantee is to wrap everything from UpdateFilters through SetPrimaryKey in try and move EndUpdate into finally. I'll update the comment to match. BringToFront and the focus handling stay after the finally block, so they still run only on success. The exception itself still propagates as before. I won't reindent the body, to keep the change small. A test should force a throw in the middle of the refill and check that EndUpdate was still called.